In the car purchase screen, the field that remembers which row the player has picked is named as if it held a level ID. It is actually compared against car config IDs. The misleading name makes the selection logic harder to follow and invites mistakes when someone next touches the highlight or reset behaviour. The name should say it holds a car ID. Behaviour must stay exactly as it is.

The protected field selectedLvId is set to 0 in CloseUI so the next opening starts with nothing highlighted. When rows are built, it is compared with conf.Id to toggle each item's "Selected" child. In the refresh loop it is compared with carPrestr.CarConfs[i].Id. Every comparison is against a car config's Id, never a level, so "Lv" is simply wrong. That matters more here because carPrestr.CurrGameLevels is also in play, and there the link to cars goes through a.CarId. Renaming to selectedCarId makes the meaning plain. I prefer that to adding a comment, which would leave the misleading name in place.

This is a pure rename with no change to logic, values or the reset to 0. Because the field is protected, subclasses may read or write it, so I still need to search the project for other uses and rename them too. Otherwise the build breaks. In a related file I'm also dropping a redundant ToString on GetDateTimeFormats('g')[0], which is already a string. No new test is needed beyond confirming it compiles and that a row still highlights and clears on close.